In the firing controller's touch-drag handling, the signed drag length is stored in a one-letter variable `l`. It looks like the digit 1 and does not say what it holds, which makes the rotation logic hard to read. It should get a descriptive name and behave exactly as before.

The value is twice the distance between `w.position` and `w.lastPosition`. It is negated when `w.deltaPosition.x - w.deltaPosition.y` is positive. When `_lineOp` is set, it becomes `addValue` directly. So it is a signed drag distance, and I'll name it `dragDistance`. That name fits both the magnitude and the sign flip without claiming more than the code does. It also sets it apart from `deltaAngle`, which is computed just above. A name tied to firing or rotation would presume what `addValue` does later, and I haven't checked that.

This is a pure rename inside one method. The `* 2` factor, the sign condition, and the `_lineOp` branch all stay as they are. The angle-based `else` branch doesn't use the variable. The variable is a local, so no other code can refer to it. I only need to confirm that no other local in the method is already called `dragDistance`. Behaviour doesn't change, so no new test is needed. A compile and a quick check that dragging still adjusts the value the same way in line mode is enough.